The sort-options dialog for reports works by repeatedly downcasting its report reference to GARRERIAReport every time it writes a sort field or sort direction. The dialog is really meant to serve GARRERIAReport objects. The report reference should be typed that way, so the compiler checks it and the code reads plainly. Today a wrongly typed report only fails at run time, with a cast error in the middle of applying the user's choices, and the noise makes the sort logic hard to follow. Sorting behaviour for all five slots must stay exactly as it is.

The method fills two five-element arrays on the report, Sort_Field and Sort_Direction, one entry per sort slot. For slots two to five I can see the pattern directly. If the slot's checkbox (chkItem2 and so on) is checked and its combo box has a selection (SelectedIndex >= 0), the field slot gets the selected ObjectInfo's ID and the direction slot gets the selected ItemCombobox's Id. The comment says the direction holds "ASC" or "DESC". In every other case the entry is set to an empty string. The first slot follows the same shape, with its guarding condition sitting just above. Every one of these thirty writes goes through ((GARRERIAReport)_fr).

The cause is that _fr is held under a more general type than the one whose members this form actually uses. Sort_Field and Sort_Direction are probably declared on GARRERIAReport rather than on that general type, so each access needs a cast. That costs readability across thirty near-identical lines. It also means a mismatched report type is only caught when the user confirms the dialog, not when the code is built.

I will tighten the declared type of _fr so these members are reachable directly, then drop the casts here. One option is to keep the field general and cast once into a local at the top of the method. That removes the clutter but keeps the run-time failure and the hidden assumption. Another is to collapse the ten blocks into a loop over arrays of controls. That is a bigger behavioural rewrite than this task calls for, and I would rather leave the branch structure intact so the change is obviously equivalent. Retyping the field puts the assumption where it belongs and lets the compiler enforce it.

The semantics must not move. Unchecked slots and slots with no selection still write "". Checked slots still write the ID and Id values unchanged. A null _fr still fails exactly as before, because the old cast of null succeeded and then the member access threw. What does change is that any caller handing this form something that is not a GARRERIAReport stops compiling. I need to look at those call sites to see whether any exist and whether they were relying on a subclass. A subclass of GARRERIAReport still assigns fine.

Beyond this method, the field declaration and whatever constructor or property assigns _fr need the new type. Any other method in this form that reads _fr, for example to pre-populate the combo boxes from the current Sort_Field and Sort_Direction values, probably carries the same casts and should be cleaned up too. I also need to check whether members used elsewhere on _fr exist on the narrower type. They should, since it derives from or is the report class, but I will confirm it rather than assume.

A test should drive each of the five slots through its three states: checked with a selection, checked with SelectedIndex below zero, and unchecked. It should then assert the exact contents of both arrays, including that the empty string, not null, lands in unused slots. It should also confirm that index positions 0 to 4 line up with chkItem1 to chkItem5 and scmbSort/scmbDir 1 to 5, so a transposed index cannot slip through.